The set of VAT rate letters (A–F, Z and 0) is written out as a literal string in several places, including the VAT register report and the PZ letter normalisation. The rate list should be defined once, so adding or changing a rate cannot leave the copies out of sync.

The report loop walks the literal "ABCDEFZ0". Each letter gives a lowercase gross column ("bra"…"brf", "brz", "br0") and uppercase net and VAT columns, so the order of the string fixes the row order of the VAT register. SumyPZ keeps its own copy of the same string to decide whether a letter is known and falls back to 'A' otherwise. Nothing ties the two copies together, so a new rate added to one would silently be missing from the other. The same kind of problem shows up elsewhere: the reservation permission position 41 is hard-coded in the permissions form.

I will move the letters into one definition in the Core model, StawkiVat.Litery, and have the report and SumyPZ both read it. That needs a using for beldaLor.Core.Model here. Litery must keep the exact order A, B, C, D, E, F, Z, 0, because the comment here promises that row order and the column names depend on it. A test should check that the report's rows and columns are unchanged. It should also check that SumyPZ still maps an empty or unknown letter to 'A'. Other places that hard-code the letter set probably exist and still need a look.